Object ID initialization always reports success, even when the database type is unsupported and no queries exist. It also reports success without waiting for the three lookup queries or checking their results. A failed query goes unnoticed and callers proceed with incomplete data. Initialization should report failure for unsupported database types and for any failed query. It should report success only once all queries have finished successfully.

Right now the init method builds up to three SQL strings: sqlString for the ObjectCloud lookup, then strSqlOperator and strSqlYKTService. It only fills them for SQL Server and MySQL. It then calls ExcuteObjectIDSql and ExcuteObjectIDSqlV2 twice, each with a null callback, and immediately calls resultAction(true, string.Empty). So the result is fixed at success. It says nothing about whether the queries ran or worked, and for any other database type the empty strings are still passed on. The cause is simply that the callback parameters are thrown away.

I'll first return early with resultAction(false, "Unsupported database type") when sqlString is empty, since that means the switch matched no supported type. Then I'll chain the queries through their callbacks. Each one starts only after the previous one succeeds, stopping at the first failure with that message. The last query hands its result straight to resultAction. Chaining keeps the existing ordering, where the Operator and YKTService results replace whatever ObjectCloud stored for those types. Running the queries in parallel would lose that ordering and need result aggregation. I should check that the execute methods always invoke their callback, including on exceptions, or init may never report. Tests should cover the unsupported type, a failure at each stage stopping later queries, and all three succeeding giving true exactly once.